Two warning logs in the ship merge button code use stale labels. One says "TempKey" when it prints the container index, and another says "m_obj" when the object checked is the merge button object. Someone reading the logs can't tell what failed. The messages should name the actual variables.

When a container in m_ShipMergeBtnContainerDic is already filled, the loop logs "TempKey =" followed by containerIndex and then continues. There is no TempKey anywhere near that code, so the label probably dates from an earlier name. In the spawn path, when TSingleton<UILoader>.S.SpawnMergeBtn() returns null, the warning says "m_obj ==null", but the field being checked is m_MergeBtnObj. Both labels point whoever is tracing a problem at names that don't exist. I'll change only the label text, to "containerIndex =" and "m_MergeBtnObj ==null". The rest of each message and all the logic stay the same.

The null branch only warns. Execution then falls through to m_MergeBtnObj.GetComponent, which would throw on a null. That is a separate behavioural question, and I'm not changing it here. This is a string-only fix, so there is nothing to test beyond checking that the text reads correctly and the code still compiles.